When a packet's manifest names a file inside a subfolder, such as "sub/a.bin", the subfolder's contents end up at the archive root, not under the folder's name, so the archive does not match its manifest. Subfolder files should sit under their folder in the packet. Loading a script should also start from a clean state and not keep a leftover list setting from earlier.

In the compression loop, a manifest name in xmlfiles containing '/' gives subDirName, the part before the first '/'. I build directoryName from the file's path up to that name and add the whole folder once, tracking it in subDirFiles. The call is zip.AddDirectory(directoryName) with no path in the archive, so the folder's contents probably land at the archive root. A manifest entry "sub/a.bin" then names a file stored as "a.bin", and two subfolders holding files with the same name would collide. Passing subDirName as the archive path keeps each folder under its own name and matches what the manifest says. I keep the once-per-folder tracking and update the comment. A test should pack a file listed as "sub/a.bin" and check that the archive entry sits under "sub/". A second subfolder should land under its own name.

Separately, the script-loading path resets fs_format, modelName, version, packetSize and outputDir, but not isList. A value from an earlier run could carry into the next script. I reset isList to false with the other defaults. I still need to check what else reads isList.